The global calendar web part leaks SharePoint objects every time it renders. It opens the current site collection and goes through each sub-site to collect calendar events, but it never releases the site or any of the sub-site webs it visits. This happens whether or not the user can see a given sub-site. On a busy farm this wastes memory and can destabilise the application pool. The calendar should show the same events as today, and every object it opens during a render should be released by the end of that render.

Today AddCalendar builds a fresh SPSite from SPContext.Current.Web.Url and never disposes it. It then enumerates actSite.AllWebs. Each SPWeb handed out by that collection is a separate object the caller owns, and none of them is disposed either. That holds for sites that fail EsUsuarioConPermisos, for sites listed in _sitesExclosos, and when GetQueryData or GetCalendarItems throws partway through. So one render leaks the site plus one web per sub-site.

I will put the SPSite in a using block, because this code creates it and owns it. That is different from SPContext.Current.Web, which belongs to the request and must stay open. Inside the loop I will wrap each enumerated web in its own using. That way every web is released as soon as its turn ends, including skipped ones and the case where a query fails. Collecting all the webs and disposing them at the end would keep them all alive for the whole loop, so I prefer releasing each one in turn. The calendar setup, DataBind and Controls.Add stay inside the site's scope, so nothing touches the site after it closes.

One point still needs a look. calItems is bound after each web has already been disposed. I need to confirm that GetCalendarItems copies plain values into the calendar items rather than keeping references to the web or its list items, because such references would fail after disposal. Other places that open sites or webs may need the same treatment. The test should record the SPSite.Disposed counter before a run with site.xml as anna, and expect it to rise by four afterwards. Probably that covers the site and its webs. The test should also confirm the rendered events are unchanged.